Every test class that needs a logged-in player carries its own private copy of the same login routine: check the server is up, boot the game world, wait, press the title screen's login, wait again. The copies have begun to drift. One also looks up the player's server account, another also asserts that equipment 3001 is loaded, and the waits sit inside each copy. I want one shared login step that all test classes use, so a change to the login flow or its timing is made once and the tests cannot quietly diverge.

Today this class defines a private static Login that asserts GameWorld.server is not null, calls GameWorld.Boot(), waits one second, sends "send Title StartLogin" to PlayerHost and then waits ten seconds. Each test starts by calling it. The same body appears in Area6JobsTests and Area14JobTests (the latter going through Player.PlayerHost), and in Area8Tests with an extra assertion that the DataManager has equipment 3001. Area14ShinouAndRankTests goes further and returns the GameServer.Account whose uid matches the logged-in player. It finds that account by reading the "accounts" dictionary off server.api by reflection.

The need is plain duplication. Five copies of a timing-sensitive sequence mean that a change to the title screen, or a need for a longer wait, has to be made five times, and the copies already differ. The natural home for the shared version is the GameWorld test fixture, since it already owns server and Boot and every copy reaches into it.

I'll give the shared login the richest of the existing signatures: it returns the logged-in account, as the Shinou tests need. Callers that only want the side effect, such as this class's tests, can ignore the return value, so one method serves both styles. I could have kept thin per-class wrappers that forward to it, but they would only bring the duplication back in a smaller form. So every call site names GameWorld.Login directly. That also matters in Area14ShinouAndRankTests, which has a static import of GameWorld. Once its own Login is gone the bare name would still resolve, but spelling it out keeps every class reading the same.

The edge case is Area8Tests' assertion on equipment 3001. Once its Login goes, that check is either lost or has to move somewhere. I still need to decide whether the shared login asserts it for everyone or whether Area8's tests check it themselves. Adding it to the shared method would make every class depend on that master data being present. That is probably true, but I should confirm it before making it a precondition everywhere. The reflection lookup of the account should also come across unchanged, including its match on uid.ToString(), so the Shinou tests keep getting the same account object they mutate (shTickets, shTopCount, colPoint, exp).

Other places change with this. The shared method has to exist on GameWorld before any class drops its copy. Area6JobsTests uses it both in tests and inside its OpenCharacterList helper. Area7's QuestPartyIcons test reaches Area8Tests.StartQuest by reflection and still logs in first. Further test classes probably carry the same private helper and should be moved over too, so I'll search the whole project for the "send Title StartLogin" string to find the rest.

No new test is needed for a refactor of test code. The existing tests are the check: every class that switches over, in this file the party name, setup, expansion, battalion, party edit, drag-and-drop and quest icon tests, must pass as before. The Shinou and rank tests in particular must still receive a live account whose changes reach the server. Any difference in the wait lengths between the old copies and the shared one would show up first as timing failures there.